The quick inventory bar doesn't work properly. The chosen-slot marker never moves. The "previous/next chosen item" inputs do nothing. Reloading the game doesn't re-equip the saved weapon, because the saved reference is resolved before the backpack is loaded. After a weapon is unequipped by holding Reload, Shoot doesn't equip the chosen gun again.

What's wanted:
- The marker follows the chosen slot and the equipped item.
- Previous/next step through the slots and wrap around at both ends.
- Showing or hiding the bar keeps it in sync.
- A saved equipped weapon comes back after loading.

Today QuickInventoryDisplay exposes ChosenSlotIndex and getChosenInventorySlot from chosenSlotIndex. Nothing ever changes that index or moves chosenEquipmentMarkerRectTransform. In InventoryManagerOwn, OnSetChosenIndexEvent reads trotterInventoryDisplay.SlotContainer[e.WantedIndex] directly. The index isn't stored, and an out-of-range index from prev/next would go straight into the container, so wrapping is needed. The prev/next handlers are empty. updateEquippedItemFromSavedReference runs in Awake, before Start loads the backpack contents, so a saved reference into the backpack can't find its item.

I'll give the display a setChosenSlotIndex that wraps one step past either end with (index + Count) % Count and snaps the marker. The manager then always goes through it and equips from the display's ChosenSlotIndex, via a shared equipChosenSlot helper. Prev/next fire SetChosenIndexEvent with ChosenSlotIndex ∓ 1. OnReequipChosenEvent falls back to equipChosenSlot when no slot is currently equipped, which fixes Shoot after a Reload hold.

The display listens for UpdateQuickInventoryEvent. If a quick slot holds the equipped item, the marker jumps to it; otherwise it stays put. For EnableQuickInventoryEvent I'll toggle the children instead of the display's own GameObject. Disabling the component would run OnDisable and remove its listeners, so it could never be shown again. The manager finds the display with FindFirstObjectByType. The updateEquippedItemFromSavedReference call moves to the end of Start, after updateInventoryDueToBackpack.

Tests should pin down that:
- Pressing slot 2 with nothing equippable still moves the marker to QuickSlot1.
- Two "previous" presses from there land on QuickSlot4, and "next" wraps to QuickSlot0 and equips HandGun.
- Shoot re-equips after the Reload hold.
- After a scene change, HandGun is still equipped.